Saving a game through the tools Utils helpers loses data. A string written with savedata is not reliably there after CloseSG and OpenSG on the same file, so progress can vanish between sessions. Closing a save game should keep what was saved, so reopening loads it back.

Right now CloseSG in com.RP.tools.Utils has an empty body. It never closes the savedgame record store that OpenSG opened. Whatever savedata wrote probably stays pending, or the store is left open. The next OpenSG on the same path then does not see the last value through loaddata. The simplest fix is for CloseSG to call savedgame.closeRecordStore(). That makes the close a real close, which is what callers already expect, and it is better than having every caller flush or close the store by hand. I still need to check how closeRecordStore behaves when it is called twice or with no open store, and whether any caller depends on CloseSG doing nothing.

The test should cover the round trip through the public helpers only. It opens a file in a fresh temp directory, saves a string, closes, reopens, and checks that loaddata returns the same string. Doing this twice on the same file, first "stage 3" and then "stage 4", also checks that a later save replaces the earlier one.